When the form designer is opened more than once in the same session, its buttons misbehave. Pressing "Conferma le modifiche", "Scarta le modifiche e chiudi il designer" or "Elimina la personalizzazione" runs the action several times, once for each time the designer was set up. Also, reopening the save-for-user popup can show an old user list instead of the users in the current designer info. Each action should run exactly once per click, and the popup should always show the current users.

The designer setup code finds mBtnDesignerOk, mBtnDesignerCancel and mCtxDesignerDelete, sets their tooltips and visibility, and subscribes BtnDesignerOk_Checked, BtnDesignerCancel_Checked and CtxDesignerDelete_Clicked to the Checked and Click events. This setup probably runs on every activation, and the controls themselves persist, so each pass stacks one more handler. After N activations, confirming or cancelling fires N times. Making the subscription idempotent is the simplest fix: unsubscribe the same method just before subscribing. Removing a handler that is not attached does nothing, so the first pass still works. I prefer this to a "handlers attached" flag, because it needs no new state and stays correct if the control instance is ever replaced.

The save-for-user popup has a similar problem. mPopupDesignerSaveForUser is only built, through DefineDesignerCustomizationSaveForUserPopupUI, when it is null. Whatever ESListBox it holds therefore keeps the ItemsSource from the first build. When the popup already exists and mDesignerInfo is set, I go through the ESListBox children of its root Grid and assign mDesignerInfo.UserList again. I only handle the case where Child is a Grid, since that is probably the layout the define method creates; I should check that. If UserList is null, the list just becomes empty, which is fine. The code that follows still does its own UserList handling.

Tests should open the designer several times and check that each handler runs once per click. They should also reopen the popup after mDesignerInfo has changed and check that the list box shows the new UserList.